Text in the 3D overlays lands in the wrong place. The renderer treats a text command's position as the top of the text, but the overlay code places watermark and annotation text as if that position were the baseline or centre. As a result, the watermark runs down to the bottom edge of the viewport instead of sitting a margin above it, and annotation labels spill below their background box. Both should sit where they are meant to. The data buffer that feeds streaming 3D series should also be held to a guarantee: a consumer on another thread must never read a half-written frame.

The overlay code already treats a DrawText position as the top of the glyphs. The title goes at y = 12 and the subtitle at 12 + 18 + 4. The watermark does not follow this. `ChartOverlay3D` puts it at viewportHeight − WatermarkMargin on Y. In a 300×200 viewport that is y = 190, so text about one font size tall reaches the canvas edge instead of stopping a margin above it. `AnnotationRenderer3D` has the same fault. It draws the label at `labelPos`, which appears to be the vertical middle of the background rectangle. With the text's top at that point, the lower half of the glyphs hangs below the box.

The fix is to move each text anchor upward so it matches the top-anchored convention, rather than changing how the renderer reads P1. Changing the renderer would shift the title, the subtitle and probably other callers, all of which are correct today. For the watermark I subtract WatermarkFontSize, which moves the 300×200 case to y = 180 while keeping the x of 290 and the right alignment. For the annotation I subtract FontSize / 2 so the text is centred vertically on labelPos. That is an estimate from the font size, not a measured glyph height. Descenders such as the "g" in "Ag" are the edge case to watch, so the test uses that string.

Tests need to check what appears in the rendered image, not only the coordinates. For the annotation I render a single label with FontSize 20 and take the background rectangle's Bounds. It is the fourth command, coming after the leader line and the two arrow strokes. I then rasterise the list and require every bright-red pixel row, meaning the white text, to fall between box.Y and box.Bottom. The existing watermark assertion in the streaming-overlay tests moves from 190 to 180.

Separately, I want to pin down how `DataBuffer3D` behaves across threads. The test uses a 256-point buffer. One producer thread writes 20000 frames, filling each with Vector3(i) through GetWriteSpan and PublishWrite. A consumer thread loops while the producer is alive or HasNewData is set. Each frame it gets from TryAcquireRead must be uniform. The test asserts that at least one frame was acquired, that no frame was mixed, and that both threads join within 60 seconds so a deadlock fails the test instead of hanging it. The counters are only read after both joins. I still need to check whether the current publish/acquire handoff already guarantees this, or whether the buffer itself needs work.